The test session helper can only replay typed lines through the host's command loop. Attach-dialog tests need to call a plug-in entry point directly, as the host does, with the typed lines fed to its prompts. Today, if a dialog handler throws, the test hangs with the form left open and the error hidden.

Right now Continue swaps Console.In and Console.Out, always calls Host.RunCommandLoop, then restores the streams in a finally. The new attach tests, such as the PDFATTACH one that types two insertion points, need that same stream plumbing around a different call. Copying the whole redirect block would repeat the finally restore, so I'll pull it into a general Call that takes an Action. Continue then becomes a one-line forward to Call with Host.RunCommandLoop, so its behaviour stays exactly as it is.

The second problem is in the timer callback behind OnDialog. It runs action(form) with nothing around it. When a Find on a control name misses, or the SheetsSelectionStates reflection fails, the exception escapes on the UI side and the modal form stays up, so the test never returns. I'll catch the exception, write it to Console (which at that moment is probably the captured output writer, so the error ends up in the returned text), and then close the form so the command can finish. A test should show that a throwing handler still lets Call return, with the error text in the output.